The Florida and Ohio faction tags are typed out as bare strings in every card that carries them. The same strings appear again in the damage code, where Team Ohio and Team Florida check whether the target holds a card from the rival faction. Nothing ties these copies together. A typo or a later rename in one place would quietly break the +25% rivalry bonus, and no compiler error would flag it. I want every use of the two faction tags to come from one shared definition, and card behaviour must stay exactly as it is now.

Right now each Florida card declares its membership by overriding Tags with an array holding the literal "Florida". That covers Florida Man, Hurricane, Bath Salts, Publix Sub, Sunburn, the close-range biting card and the rocking-chair card. The Ohio cards do the same with "Ohio", and so do the Team Ohio and Team Florida cards. On the consuming side, the damage multiplier code calls targetHolder.HasAny("Florida") and HasAny("Ohio") to decide whether the 1.25 rivalry multiplier applies. The only link between a card's tag and that check is that both sides happen to spell the same string.

That coupling is fragile. If someone writes "florida" or "Florida " on a new card, the code still compiles and the card still looks fine in game. It just never triggers Team Ohio's bonus, and that is hard to notice in playtesting. The fix I want is a single place that owns the faction tag values. Card classes and the damage code should both reference a CardTags.Florida and CardTags.Ohio. Then a misspelling becomes a compile error, and find-references shows every card in a faction.

I considered two alternatives. An enum would be stronger typing, but Tags is declared as string[] on the base card class, and HasAny takes strings. Switching to an enum means changing the base signature, the holder lookup, and anything else that stores or compares tags. That is a much bigger change than the problem calls for. Constants keep the existing string-based plumbing untouched. I also thought about tidying the a.Has("TeamOhio"), "Sunburn", "FloridaMan" and "LeeroyJenkins" checks in the same pass. Those look like per-card identifiers rather than faction tags, and they are a separate concern. I'll leave them alone here and note that they probably deserve the same treatment later.

The constant values must be exactly "Florida" and "Ohio". Anything that already compares tag strings then keeps working, including anything outside the files I'm editing that I haven't traced yet. I should search the project for other occurrences of those two literals, for example in curse selection or UI code, and route them through the constants too. Otherwise the duplication survives in a corner. Making them const rather than static readonly is fine, because the values are fixed and used in expression-bodied properties.

The per-card edits are mechanical: replace new string[] { "Florida" } with new string[] { CardTags.Florida }. Each card file needs to resolve CardTags. If the class lives in a namespace the card files don't already import, I'll need a using directive. I'll also check that the damage code in BrainrotCards.Core can see it. None of the descriptions, stats, rarities, themes or effect types change.

For testing, the key behaviour is the rivalry bonus. A Team Ohio attacker hitting someone holding any Florida-tagged card should get the 1.25 factor, and Team Florida against an Ohio card holder should get it too. Hitting a target with neither faction's cards should not. A cheap structural test would also help: reflect over all card classes, collect their Tags, and assert that every faction tag equals one of the shared constants. That would catch a stray literal in a future card.